When copying to the clipboard fails, for example because another program is holding it, the launcher still shows a "copied" toast. This happens with Copy ID, with the system-info copy button, and with the report action. Users then paste nothing, or paste stale text, into support emails. The toast should say honestly whether the copy worked, and the failure message should be localized.

Today `Copy` wraps `Clipboard.SetText` in a try/catch that swallows any exception and returns nothing. Every caller then calls `Say` with a success message no matter what happened. In this file that means the system-info copy button and `OnReport`, which also tells the user to paste the info into an email. The account screen's Copy ID button does the same. Swallowing the exception is right, because a busy clipboard shouldn't crash the UI. Hiding the outcome is the bug.

I'll have `Copy` return a bool: true after `SetText` succeeds, false from the catch. Each caller picks its toast from that result. An alternative is moving the toast into `Copy` itself, but the callers use different success texts, so returning the outcome is simpler. For failure I'll use one shared string, "คัดลอกไม่ได้", and add its English entry to `Loc` so `L` can translate it. `OnReport` should still open the mailto link even when the copy fails. The user can still write the email, and the toast tells them the info isn't on the clipboard. A test should make `SetText` throw and check that the failure toast appears, then check that the success toast appears when it doesn't throw.